Two stadium bugs need fixing. When a building falls, a linked piece can play and count its special destruction twice, so the count is inflated. The joystick also stops easing back to centre after its finger lifts if another finger is still on the screen. Each piece should count once, and a released stick should keep decaying.

PlayAnim in PlayAnimation first calls connection.PlayAnim() and only sets alreadyDone at the very end. When Piece2 links Piece1 and both get triggered, Piece1's animation runs and is counted twice. That is why the test currently expects 4 special destructions, for the building, Piece1 and Piece2 plus the repeat. I will check alreadyDone at the top of PlayAnim and set it before recursing. That also ends a cycle in the links early. The test's expected count becomes 3.

In Joystick, ResetJoystick runs every frame only when count == 0, and that reset is what decays the normals. With a second finger still down, nothing resets the released stick, so it stays held. I will also reset when no finger is latched, meaning !IsFingerDown(), and then go on with the per-touch loop so a new touch can still grab the stick. The test should run one more frame after finger 2 ends while finger 1 stays down, and expect y to drop from 0.9 to 0.81.